The chart-drawing code in the sequencer, quick test and CB test fragments is hard to follow because of its names. The main redraw routine has a misspelled name that says nothing about what it does. The binary-trace builder and the snap-time rebuild carry opaque numbered prefixes. Several locals are named t1/t2, d3/d4, value1/value2, firsttime and viTmpMax, and the last of these actually holds the earliest time. I want these methods and locals to have descriptive names, with the comments and regions that mention them kept in step. Drawing behaviour must not change.

Today the sequencer fragment's redraw path runs through a method called checkSatartTest2. It takes TminAll and TmaxAll, fills the analog point lists and then calls Fg04__CalculateBinaryInputAndOutputPPL inside a try/finally to build the binary lanes on graph2. A helper, Fe01__SetTimeArrayAccordingToResultListAndSnapOfTimeArray, rebuilds snapTimes from the frame end times. None of these names says what the method does. "checkSatartTest2" is misspelled and suggests a start-up check, yet the method fills and draws signals. The Fg04__/Fe01__ prefixes add nothing a reader can use. The quick test and CB test fragments use the same names, so whatever I choose has to be applied in all three places to stay consistent.

The local names are just as unclear. The out-values of CalculateTminAllTmaxAllAndStartTimeTotalEndTimeTotal go into t1 and t2 here and into d3 and d4 in the CB test. Their real meaning is spelled out in the controller method's own name: start time total and end time total. I'll name the locals after those. Those values are not read afterwards in these spots, but a meaningful name still stops someone from reusing them wrongly. In the channel-copy block, value1 and value2 are the baseline Y of the source lane k and the target lane i, so they become sourceBaseline and targetBaseline. The firsttime flag marks the first point handled in the frame.

viTmpMax is the misleading one. The loop walks dataPointDigitalList[k] from the end down to index 0 and overwrites the variable on each point that lies inside [startFrame, endFrame]. So the final value is the smallest X in the frame, not the largest. The existing comment already says this, and it also says the value stays 0 when k has no points there. Calling it earliestTime makes the name match the comment. I'm deliberately not touching that 0 default or the reliance on non-empty lists for k and i. This change is about naming only, and mixing logic changes into a rename would make the review harder.

I considered keeping the old method names as thin wrappers for any outside callers. CalculateBinaryInputAndOutputPPL is public, so that is a real question. But wrappers would keep the confusing names alive and double the surface area. A straight rename with all call sites updated is cleaner. I still need to search the whole solution for remaining references to the old names, including string-based ones such as reflection or event wiring, and fix any I find. A plain project-wide text search for "Satart", "Fg04__" and "Fe01__" should catch them.

Besides the call sites, several places mention the old names in text. There is the #region label inside the redraw method, and the CB test has a region named after the method. The quick test has doc comments on snapTimes, a placeholder-label comment on graph2, and a comment about stayToWriteOnGraph holding off a new redraw. All of these should name the new methods so the comments stay correct. The region text matters less, but leaving the old name there would look inconsistent.

Since behaviour must not change, the check is that everything builds and the charts come out identical. For each fragment, I'd feed the same test data before and after the change and compare the resulting point lists. Those are the analog lists, each lane of dataPointDigitalList and snapTimes. The lists should match point for point. That covers the copy block where earliestTime and targetBaseline feed the opening baseline point, which is the spot most likely to break through a slip in the renaming.